The REST API client quietly falls back to a hard-coded local address whenever the game server URL setting is missing. A misconfigured deployment then sends its requests to the local machine instead of failing visibly, which makes the mistake hard to notice. The server address should come only from configuration. The client also keeps a master key it never uses, and that should go too.

Right now `SendMessageToAPI` reads the `GAME_SERVER_URL` environment variable. If it is null or empty, it swaps in `DEFAULT_SERVER_URL`, which points at 127.0.0.1 on port 5080. That is handy on a developer machine, but it hides a missing setting everywhere else. I want the base URL to come only from the environment variable, so I'm dropping the constant and the fallback branch. The request is still built the same way: the base URL with trailing slashes trimmed, plus the relative `url`, with the application ID and REST API key headers. Separately, `masterKey` is assigned in the constructor but, as far as I can tell, never read in this class. I'm removing the field. I'm keeping the constructor parameter so existing callers still compile, and I'll check the other files that construct `APIModule` before changing the signature.

Without a fallback, an unset variable no longer reaches localhost. What happens in that case inside this `async void` method still needs a look, because `baseUrl` would be null there. Local setups and any launch scripts that relied on the default now have to set `GAME_SERVER_URL` explicitly. A test should set the variable, with and without a trailing slash, and assert the final request URI and both headers.